The helper classes that MainForm uses to marshal work back onto the UI thread have meaningless method names: ox, pa, pg and ph. A reader looking at the Invoke calls during directory scanning and message loading cannot tell what each callback does. They have to jump into the nested class to find out. These callbacks should have names that describe their effect, such as adding a node to its parent or updating the progress bar. The classes should also be tidied so nothing in them is misleading. Behaviour must stay exactly as it is. The export form is getting the same clean-up.

Today MainForm has three nested context classes that carry state into delegates passed to this.Invoke. DirectoryNodeContext holds a parentNode and a directoryNode, and its method ox adds the directory node to the parent's Nodes. FolderLoadContext holds the owner form and a folderPath, and its method pa writes the path into statusLabel. MessageLoadContext holds the message file list, the list of ListViewItems, a count and a link back to the folder context. Its pg sets progressBar.Maximum to the file count and resets Value to 0. Its ph adds the last item in messageItems to messageListView and increments the progress bar by 1. None of these names says any of that, so the call sites read as this.Invoke(new MethodInvoker(context.ox)). That is opaque.

The fix is to rename each method for what it does: AddToParent, ShowFolderPath, ReadyProgressBar and AddLastItem. ReadyProgressBar matches the name the export form is adopting for its own progress-bar setup. That keeps the vocabulary consistent across the two forms. Each rename touches exactly one call site in this file. The bodies stay as they are, so the UI-thread work is unchanged.

MessageLoadContext also has an addItemInvoker field. The message loop uses it to create the ph delegate lazily, caching one MethodInvoker and reusing it on every iteration. I am dropping that cache and constructing a new MethodInvoker(loadContext.AddLastItem) per message instead. Allocating one small delegate per loaded message costs next to nothing next to parsing a mail file. Without the field, the context class keeps only real state and no caching plumbing. The alternative is to keep the null-coalescing cache and just rename the target. It works, but it leaves a field whose only purpose is a micro-optimisation and makes the loop harder to read. Behaviour is identical either way, because the delegate always targets the same instance method on the same loadContext.

The three classes are also declared as sealed partial. I can find no other part of them here, so I am making them plain sealed classes. Before that is final, though, I need to confirm that no other source file declares a matching partial part of MainForm's nested types. If one does, removing partial breaks the build, and the other part would need merging in.

One edge case is AddLastItem. It reads messageItems[Count - 1], which relies on the item having been added just before Invoke. The synchronous Invoke keeps that ordering, and I am not changing the order. The catch block still swallows per-message failures, so a bad file skips both the add and the progress increment, as it does now. I need to search the rest of the project for any remaining references to ox, pa, pg, ph or addItemInvoker, for example in designer-generated code or reflection-based wiring. Any left would fail to compile or silently break. The export form's parallel rename is handled alongside.

A test should load a directory tree with nested subfolders and some .msg files, including one unreadable file. It should check that the tree nodes appear under the right parents and that the list view gets one item per readable message. It should also check that the progress bar ends with Value equal to the number of readable messages and Maximum equal to the total file count. Finally, the status label should end up showing the folder path.